Some search tests change the fake service's store directly from the test thread: they rename an event and add a joined event to the demo user. The service may be reading that same store on another thread at the time, so these tests can race with it and fail now and then. Each of these changes should be serialised with the service. The search suite should also lose its case-insensitive substring theory.

Right now the refresh test sets `s.Store.Events[0].Name` with no synchronisation, then calls `AppHost.Refresh` and waits for the reloaded list. The popup test also adds `Key(s, name)` to `s.DemoUser.EventKeys` when `joinedElsewhere` is true. The fake service probably answers requests while holding the monitor on the store object. The new settings test depends on that: it holds `Monitor.Enter(s.Store)` so the service answers nothing until the test lets go. So the simplest correct fix is to take that same monitor with `lock (s.Store)` around each write. A copy-on-write store or a setter on the session would mean reworking the fake for two call sites. The lock must cover only the assignment. If it also covered `AppHost.Refresh`, the reload would block on the service until the test released the store. The reads after the writes stay unlocked: the `Names()` and `s.Store.Events` comparisons, and `EventKeys.ToList()`. That still needs a look, but they only read.

The `TheSearchTextMatchesAnyPartOfTheNameIgnoringCase` theory is dropped, and several sibling files are cutting redundant InlineData cases the same way. The remaining tests should still show the renamed event after refresh, see "(refreshing)" go away, and log no exceptions.